The test fixture and the example program each wire up the same container by hand: logger, server writer, Utility, local writer, brightness callback, configurator manager, accounts, profile resolvers and the charging pad package. The two copies can drift apart, so the tests may stop exercising the setup the example actually documents. There should be one shared registration path that both use.

Today the test's CreateContainer builds a Container line by line. It registers the stub logger and writer and Utility as a singleton, then adds LocalWriter, BrightnessCallback, ConfiguratorManager and Accounts plus the given profiles, and calls ChargingPadDataResolverPackage().RegisterServices. Example.Program.Main repeats the same sequence with a real TextLogger, a ServerWriter rooted in a "storage" folder and one default profile. The only real differences are the logger, the writer and the profiles, so those become the parameters.

I am moving the sequence into a public static CreateContainer on Example.Program and having both Main and the test call it. I put it in the example rather than in a test helper because the example is the documented setup, and the tests should follow whatever it does. One thing to watch: the helper calls RegisterInstance without a type argument. That still registers the instances as ITextLogger and IServerWriter only because the parameters have those static types. The test project then no longer needs the Resolver.Storage.ChargingPadLib using, but it probably needs a reference to the Example project, which still needs checking. The existing resolver tests should pass unchanged, which confirms that the shared container resolves the same services the old one did.